On Linux or macOS, the image viewer, the odontogram viewer and the general photo view don't open their files. The paths these views get are built with Windows backslashes, so a file that exists on disk can't be loaded. These images should open on any OS, and Windows behaviour should stay as it is.

In this file, three places pass a path straight to the viewer controls' abrir method: the exam image at destino, the general photo fotogeral, and the odontogram fileSource. Those strings probably come from configuration or concatenation that uses '\\' as the separator, which is fine on Windows. On Unix a backslash is just a character in the file name, so the file isn't found. I'll normalise each argument at the call site by swapping '\\' for Path.DirectorySeparatorChar. On Windows that is a no-op, so nothing changes there. I'm not rewriting every concatenation with Path.Combine, because the strings come from several sources, some probably stored, and a replace at the point of use covers all of them in one place.

The destino branch checks File.Exists before normalising, and that check still needs a look on Unix. Elsewhere, splitting folder names has to accept '/' too. Directory enumeration also needs sorting, since order isn't guaranteed off Windows and the index depends on it. A test should show that a backslash path opens on Unix and that Windows paths stay unchanged.